The Gen2 service operation code is hard to read because of placeholder names and needless temporaries. The RPU monitoring-data reader calls its endianness flag `b` and stores a result in a variable only to return it straight away. The same habits appear across nearby operations. I want clearer, self-describing names and direct returns, with no change in behaviour, so the register-parsing code is easier to review and maintain.

In the monitoring-data operation, ReadImplementation stores the result of ReadData in `retVal` and then returns it. ParseMainDataBlock copies conversions.IsLittleEndian into a bool named `b` and passes it to To32BitRegister for TotalRunningTime, NumberOfPowerCycles and NumberOfBackupOps. Both are purely cosmetic problems. I'll return ReadData's result directly and rename `b` to `isLittleEndian`. I'll keep the local rather than inline conversions.IsLittleEndian three times, because the name documents what the flag means at each call. The register indices, the dosHigh rule and the 0.1 voltage scale stay exactly as they are.

Because this is a readability sweep, the same treatment goes to sibling files. The manufacturing-data parser gets the same endianness rename and a direct return. That one needs care: its initializer depends on left-to-right ndx++ ordering, so the property order must not move. I'll also drop the uint casts and the two double casts there, which probably still needs a check that the target property types accept the values without a cast. Other placeholders get names too: `temp` becomes `regValue`, `unused` becomes `complete`, `command2` becomes `frame`, and the misnamed `realWorldValue` becomes `registerValue`. Existing parsing tests should pass unchanged. A test that pins word order for both endian settings on the 32-bit fields would guard the rename.